The catalog install-mode names (OpenAgents, Marketplace, Plugin) describe where an entry came from, not what installing it does. That makes the planner and target logic hard to read. Rename the modes after their install behaviour (copy a skill, Claude plugin, Claude-plugin-only) so the branches explain themselves, with no change in behaviour.

Today CatalogInstallPlanner branches on CatalogInstallMode.OpenAgents, Marketplace and Plugin. OpenAgents returns a plan with no CLI steps, because those skills are copied into skill folders. Marketplace is the mode that can need a "plugin marketplace add anthropics/skills" step first when the marketplace is missing. Plugin and Marketplace together reach the Claude plugin install case when the harness is "claude". The names say where an entry came from, not how it is installed, so a reader has to infer behaviour. I'm renaming the enum members to CopySkill, ClaudePlugin and ClaudePluginOnly and updating every use. The alternative, keeping the old names and adding comments, leaves the mismatch in place.

This has to be a pure rename. The harness guard still routes a Codex target to the blocked result. CatalogTargets uses the same members, so its CopySkill and ClaudePlugin checks change with it. Other references, such as catalog parsing or serialized values, probably need a look too. Existing tests should pass once they use the new names, and a test should pin down that only ClaudePlugin gets the marketplace-add step.